Several UI tests each build the footing stress screen by hand. They open the form, type B, L and Q into text boxes found by name, and run the calculation. The copies drift apart. The tests should obtain a calculated footing stress screen from one shared place instead.

The chart test calls PrepareProgram, creates a frmDeltaP with blnIsFootingStress set, shows it and pumps DoEvents. It then sets txtB, txtL and txtQ through Controls.Find and calls DoCalculate. The preview test repeats the same steps with other values. Instead of calling PrepareProgram, it saves the settings and calls Units.Init inline. It also runs its own timer loop to close modal dialogs. The duplication is the problem: any change to how the screen is prepared has to be made in every test.

I will add a helper to TestSetup that takes B, L and Q as strings in display units. It runs PrepareProgram, shows the form, fills the fields directly and calculates. Both tests will then call it. The preview test can also use the existing CloseDialogs helper instead of its own timer. Its IsTrialVersion assertion now runs after preparation. That ordering probably holds, but it still needs a check. Both tests should still pass with their original inputs and assertions unchanged.